The lobby misc test clicks the up menu's toggle button and then goes straight on to the quest button, so it never checks that the toggle actually slides the up menu. A broken toggle tween would go unnoticed. The test should confirm that the menu moves when toggled.

Right now the test clicks "UpMenuToggleBtn" and moves on to clicking "QuestBtn" and waiting for the quest panel. The only thing it checks after the toggle is that the popup opens. The toggle's real job is to play a tween that slides the up menu, and nothing covers that. Asserting the exact end position would tie the test to tween values I would rather not hardcode. So before the click I find the active "MainFramePanel/UpMenu" transform with Look.FindActive, record its localPosition, click, and then RunUntil the position differs from the recorded one, with a 1-second limit.

"Differs" is the weakest check that still proves the tween ran. It needs no knowledge of direction or distance. It also passes as soon as the first frame moves, so the following QuestBtn click may land while the menu is still sliding. That is probably fine, but the quest step keeps its own 3-second wait. If the menu were already at its target and the tween did not move it, this check would fail, and a failure is the right signal there.